The field-name enum has duplicate keys for the same stored setting: API_ACCESS_TOKEN next to SytelineOAuthToken, and IsAutomatedShipping next to AutoShipping. Code that reads and writes the same value can use different keys and fall out of sync. Each setting should have exactly one key, and the redundant entries should go.

The Syteline API helper reads the cached OAuth token JSON through Config.GetFieldValue under SLCFieldNames.API_ACCESS_TOKEN. It deserializes that JSON into OAuthResponseModel. After a new token is fetched, it writes the serialized response back under the same key. SytelineOAuthToken already exists in the enum and names the same concept. The plan is to drop API_ACCESS_TOKEN, CommMode, Token, IsAutomatedShipping and UserMode, so every reference to them has to move to the surviving key or break the build. Here I switch both the read and the write to SytelineOAuthToken. Keeping them on one key matters: if only one side changed, the cache would never be hit.

A token already stored under the old name will probably just be missed once, and the next fetch stores it under the new key. That seems acceptable, and simpler than keeping a fallback read. The automated-shipping UI moves from IsAutomatedShipping to AutoShipping in the same way. I still need to check the other callers of the removed members. A test should show that a token written by the set path is returned by the get path, and that an empty value leads to a fresh fetch.